Two things in the tree view misbehave. First, when the app restores the last selected node on startup, the "show only newest version" menu item stays disabled if that node is the search node, even though it works there. Second, after versions are deleted, only the recent backups list refills from the full backup list. The recent imports list just shrinks. It should refill the same way. Both should behave the same for backups, imports, tags and search.

When the saved selection is restored, onlyNewestVerMenuItem.Enabled is set only when selectedNode.Tag is a BackupInfo or a TagInfo. The search node uses a boxed int as its Tag, with the value NodeInfo.SearchResult. So restarting with the search node selected leaves the menu item disabled. I'll extend the condition with an `is int` check and compare against NodeInfo.SearchResult. A plain GetType check against int would also light up for any other node that stores an int in its Tag, such as the all node or the category nodes. Those should stay excluded, so the value comparison matters. I should also check the AfterSelect handler to see whether it already treats the search node this way, so that startup matches a normal click.

ResetRecentBackupNode hard-codes recentBackupNode and allBackupNode under backupNode. The refill logic itself is independent of those names. It tops up from the head of the all list up to userdata.RecentNum, skips keys already present, and stops once the recent count reaches the all count. Rather than copy it, I'll move the body into an overload that takes the recent and all nodes. The parameterless version will then call it twice: once for the backup pair and once for the importNode pair, recentImportNode and allImportNode. The existing callers stay as they are.

Tests should pin down three things. The recent imports list refills after a deletion without producing duplicates. It stays at or below RecentNum and at or below the all-import count. And a saved search-node selection comes back with the newest-only menu item enabled.